The play-through tests cover only part of the options and save behaviour. Nothing checks that a first launch offers to set options, opens the options screen, and saves both options.xml and games.xml on leaving. Nothing checks that saved options from an older version are flagged as out of date and rewritten at the current version. Nothing checks that a screen position or size change made in the options is saved and loaded on the next run. The trial menu test also never selects Purchase from the main menu itself, so the refusal sound goes unchecked.

These tests drive the game through `Play`. It takes a start point, either `Boot` or the `FirstMenu` helper, and zero or more arrays of pad inputs and waits. The tests then inspect the returned output text, the single remaining entry in `Screens`, and the files under `SaveFile(...)`. That harness already reaches every flow I care about. So the gaps are missing scenarios, not missing infrastructure, and each new case is a new input script with assertions on text, screens and file contents.

The first gap is the first run. When `Boot` finds no saves, the game should offer to set options. I want a script that presses Start, moves down to the option-setting choice and accepts it, then backs out with B. Afterwards the output should contain "Set Options" and a `MainMenuScreen` should be the only screen. options.xml should carry `<Version>2</Version>` and games.xml should exist. Checking both files matters because leaving the options screen is what writes the first save.

The second gap is versioning. The simplest setup is to run `FirstMenu` once to get real files. Then I rewrite `<Version>2</Version>` to `<Version>1</Version>` in both options.xml and games.xml, since the game state carries its own copy of the options. Booting again should show the "options definition is out of date" message. After it is accepted, games.xml should be back at version 2 and the game should rest on the main menu. Editing the real serialized files instead of hand-writing XML keeps the test independent of every other field in the format.

The third gap is the screen adjustment in `Options_ChangedValuesAreSavedOnExit_AndLoadedNextRun`. I add one input row right after the options screen opens. It enters the first entry, nudges right twice, presses X to switch what is being changed, nudges right once more, and confirms. The saved file should then contain `<X>97</X>` and `<Width>1090</Width>`, and after a fresh boot `GameObjects.GameOptions.ViewShift.Width` should be 1090. These numbers depend on the current step size and starting rectangle, so they are tied to today's adjustment behaviour. If that behaviour changes on purpose, these numbers need updating. The existing music, vibration and points rows stay as they are, just after the new row.

The trial menu test currently moves to Scoreboard, opens the leaving dialog with B, and picks Purchase from there. I rework it to press down three times on the main menu so the arrow sits next to Purchase, accept, and dismiss "This account can't make purchases." with A. Then it leaves through B, down and A. It should assert the arrow beside Purchase, the refusal text and the `sound: menu_error` cue. It should also still check that the leaving dialog lists Stay, Leave and Purchase, that options.xml was rewritten, and that the trailing "wait 30" was never consumed. That last check confirms the game ended.

Around this, some lower-level tests become redundant or fragile. I plan to fold the profile, rank and played-time round trip into the storage save-and-load test, checking that `Played` comes back as zero and that the loaded options are the same object as `GameObjects.GameOptions`. I also plan to pass explicit zero spans to `GameTime` where a bare constructor was used, and to build the scoreboard `SpriteBatch` from the screen manager's device. Whether the removed score-list round-trip and sync-manager state checks are still needed anywhere else needs a look before I drop them.